The Biller class exposes a public event with a misspelled name, onComsumeResultEvent. Other code has to subscribe to the typo, which is confusing and easy to get wrong. It should be spelled correctly as part of a general cleanup of misspelled identifiers across the codebase.

Biller declares the event onComsumeResultEvent and fires it from two places. OnPurchaseFailed raises it with false and null, right before onPurchaseResult. The consume path raises it with the result of GConsumer.ConsumeByOnePFSKU and the purchase, again just before onPurchaseResult. Only the name is wrong. Behaviour and invocation order stay exactly as they are. I'm renaming the event to onConsumeResultEvent and updating both invocation sites. The same sweep fixes similar typos elsewhere, such as DestoryBottomBanner, objecjtName and OnStamilaFullNotification.

I'm not keeping the old name as an alias. Two events would split the subscribers, and handlers on one would silently miss the other. Since this is a public event, every subscriber that uses += or -= with the old name has to move over, or the build breaks. I still need to search the project for those references. The compiler will catch any I miss, so the real check is a clean build and a test that a subscriber still gets true or false from the purchase paths.